The Slot455 components are moving onto the V2-to-V3 migration layer. Once the migration namespace comes into scope, `SpinResponse` in these scatter and stop-action overrides probably no longer resolves to a single type. The overrides must keep binding to the base-game spin response so the machine builds and behaves as before.

Today `BuildScatterLineAnimation` and `CreateSlotStopAction` take a bare `SpinResponse` and rely on the using directives to pick the base-game type. A sibling component now imports `ReelsEngine.V2ToV3Migration`, which probably also defines a `SpinResponse`. If this file picks up the same import, the short name becomes ambiguous, or it quietly binds to a type the base class does not declare. Then the `override` no longer matches. I could drop or alias a using, but the parameter type has to match the base signature exactly. Qualifying it in place as `ReelsEngine.BaseGame.ReelNetAPI.SpinResponse` is the smallest fix and the most explicit one, so I'm doing that.

The method bodies stay as they are. The scatter animation remains a zero-length `EmptyIntervalAction`, and the stop-action builder is unchanged. The sibling start/stop component needs the same treatment. Its `IReelSoundModel` also needs qualifying, and its `First<ReelEngine>()` calls can become plain `First()`. I still need to check other Slot455 overrides for the same clash. The main check is that the project compiles, and that a spin still shows no scatter line and plays the reel-stop sounds.